The application class is being split across several source files, and the new ones use the same namespace aliases (such as _CoreLibBasics_ and _VL_Collections_). This file still defines those aliases locally. They should be defined once and shared, so every part of the project builds cleanly.

Right now this file declares six namespace aliases at its top: _VL_Collections_, _CoreLibBasics_, _VL_Stride_Rendering_, _VL_Stride_Rendering_ShaderFX_, _VL_Addons_Stride_ and _VL_Stride_Graphics_. The new partial files refer to _CoreLibBasics_ and _VL_Collections_ without a local alias of their own. One of them even builds its own using-aliases on top of those names, which only works if the base aliases are visible project-wide. So those aliases are probably being moved to a single project-wide global using declaration. If this file keeps its local copies, they would collide with the global ones and produce a duplicate-alias error, not just a harmless duplicate using.

So I delete the six local aliases and leave the Helper and Texture aliases as they are. I also leave the CS0105 pragma in place. I still need to check that the shared declaration covers all six names, including the Stride rendering and graphics ones, because code further down this file probably still uses them. The test is simply that the whole project compiles, with no duplicate-alias or unresolved-alias errors in any of the partial files.